The incoming-phone display in the customer card casts colour brushes to SolidColorBrush even though they already have that type. The redundant casts add noise and trigger analyzer warnings. The display should behave exactly as it does now, with the casts gone.

When no phones match, the current code sets txblIncomingPhone.Foreground to Red and shows curPhone. Otherwise it shows a phone number and sets the foreground to Black. Both colours come from Brushes.Red and Brushes.Black, and each is wrapped in a (SolidColorBrush) cast. Those members are already typed as SolidColorBrush, and Foreground accepts a Brush, so the cast does nothing at runtime. It only clutters the lines and probably draws a redundant-cast warning.

I'll drop the casts and assign the brushes directly. That keeps the same objects and colours, so there is no edge case to handle. Related files in the CustomerCard namespace get the same treatment: the (long[]) cast on null in UsersArray.Add and a repeated (XElement) cast on attrnode. I should check that dropping the cast on null doesn't make the Add call ambiguous between overloads. A test only needs to confirm the red and black colouring for the no-match and match cases still holds.